The test for the V3 leave reconciliation only proves that the casual-leave difference gets posted as a leave adjustment. Nothing checks that deleting the reconciliation for that employee undoes it. Extend the test so the undo path is covered too, with no error and no leftover adjustment rows.

Right now ReconciliationPostsUsedLeaveDifference runs the reconciliation. The payroll counted 2 days of casual leave and the portal's month has 1. The test then asserts that LeaveAdjTrans holds exactly one row: emp_code 1, EnchDays 1.0, AppType "CL", AdjType 2, status "A", and the remark "[#LeaveAdjusted-CL-Used-PAY#]". Undoing that posting is never exercised, so a broken delete would go unnoticed. I'll extend this same test rather than write a new one, because the posted row it already sets up is exactly what needs undoing.

After the existing assertion I'll call m.DeleteReconciliation with "All", two empty strings, and the filter " empinfo.emp_code = 1 ", so it targets only that employee. Then I'll assert two things together: m.errorMsg is null, and a count(*) over LeaveAdjTrans is 0. Checking errorMsg matters because the method probably reports failure through it rather than by throwing. I'll also reword the comment above the test to say it now posts and then deletes.